Every shooter sequence in the music loop, plus the boss's weapon, death and reset sequences, is built with exactly 16 steps, whatever the configured measure length. If the beats per measure is set to anything other than 16, the shooter lists no longer match the beats the loop plays. Steps may go missing or be left over, and the patterns fall out of sync with the music. Every sequence should have one step per beat of the configured measure, so the measure length can be changed in one place without edits elsewhere.

Right now each sequence in MusicLoop (sequences 1 to 6 and the boss sequence) fills its ArrayList of shooters in a loop bounded by a literal 16. Boss does the same in newWeaponAppear, in the Dying branch that empties every step, and in resetGameSettings. The loop already has a measure length, measureDurationInBeats, which Boss can reach as musicLoop.measureDurationInBeats. So the cause is plain duplication: the literal 16 repeats the configured value and goes stale once that value changes.

I'll make every one of those loops stop at measureDurationInBeats instead of 16. That beats adding a separate constant, because a second source of truth is exactly what leads to the mismatch. With the current length of 16 the generated patterns should come out unchanged. The patterns themselves still assume 16 in places. Sequences 4 and 6 test i == 6 and i == 14, several use i % 8 == 7, and sequences 3 and 5 single out i == 0. A shorter measure simply drops steps like 14, and a longer one repeats the modulo patterns. I accept that: the list lengths will be right, and musical content for other lengths is a separate design question. Boss's doc comment and its Dying comment mention 16 explicitly, so I'll reword them around the measure rather than a fixed count. I also need to check that the code stepping through these lists indexes by the same measure length, and not by its own 16.

A test should build every sequence and confirm each shooters list has exactly measureDurationInBeats entries. With the value at 16, the shooter placement should match today's patterns step for step, and Boss's reset and Dying lists should come out all null at the same length.